Under Mono, every test run points MONO_REGISTRY_PATH at one fixed folder in the temp directory. Registry data written by one run survives into the next, and parallel runs share it, so tests can see stale or foreign keys. Each run needs its own isolated registry.

The shared constructor of NXTest sets MONO_REGISTRY_PATH to the temp path joined with the fixed name "nxversions-registry". Mono reads that variable only once, at the first registry call of the run. So every run on a machine, and every concurrent run, lands in the same registry store. Whatever a previous run left behind is still there, and this probably makes results depend on history and on what else is running.

The simplest fix is to keep setting the variable in the same place and derive the folder name from Path.GetRandomFileName(). Each process then gets a fresh, empty location. Wiping the fixed folder at startup would not help concurrent runs. Setting the path per test instance would not work either, because Mono ignores later changes. I'll update the summary comment to say each run gets its own registry. One open question is whether a cleanup of old registry folders is wanted. I'd check whether teardown handles tmp, and this folder could probably be removed the same way. A test should confirm that a key written in one run is not visible in a fresh run.